The EnableBehaviour enum has collected several names for the same few ideas. Each tool and panel uses its own spelling: InFrame, InTime and OverMask for marker-placed content; Disabled and NONE for off; InVideo, Split, Parallel, ON_CLICK and ON_MOUSE_HOVER for the other modes. This makes the code hard to read, and a wrong member is easy to pick. The enum is being reduced to one shared set: None, OnClick, OnHover and Static. The picture tool must build and behave exactly as before against that set, so marker-placed pictures, disabled pictures and the default on attach all keep working.

The picture tool branches on _selectedObject.PictureBehaviour in many places. When it is InFrame, the picture is located by a marker in the markup matrix. Pivot drags, resizes and the reset to 200 then go through _batchCommand with CanvasMarkup.Matrix.Encode() plus the property dictionary, body drags commit only the encoded matrix, and UpdatePivots uses the marker. Otherwise the size and position live on the object in video coordinates. The ManualTracking pivot is collapsed for any picture that is not InFrame. When the tool attaches to a Disabled picture, it sets PictureBehaviour to InVideo with 160 by 120. When PictureBehaviour changes to Disabled, the tool detaches by clearing CurrentMarkupTool.

The need comes from the enum consolidation. The sidebar tool's InTime, the popup tool's OverMask and this tool's InFrame all mean "placed by a marker in the matrix", and they now map to Static. Disabled maps to None, which the property board also uses in place of its old NONE. InVideo was the mode a picture gets on attach, and it becomes OnClick. That matches the property board, which offers None, OnClick and OnHover for pictures. Once the old members are gone, this file will not compile until every comparison uses the new names.

I am doing a direct rename, not adding a separate picture-specific enum or a helper like IsMarkerPlaced. The other tools are being converted in the same literal way, and the goal is one vocabulary for every behaviour property. Wrapping the comparisons would bring the per-feature split back under another name. Every former InFrame check becomes Static, with the same equality or inequality, so the branch structure stays exactly as it is. That covers the two button-up commits, the reset, the rectangle update, UpdatePivots, the tracking-pivot visibility test, and the drag start, move and end.

The edge cases come from the mapping. I need to make sure InFrame lines up with the same semantic member as the sidebar's InTime and the popup's OverMask. Otherwise a Static picture could be treated as a video-coordinate one. I also need to confirm that the attach default should be OnClick and not OnHover. The popup tool now treats OnHover and OnClick alike as video-coordinate modes, and for this tool any non-Static mode takes the same path, so either choice keeps the same geometry. OnClick is still the value that ends up stored. Existing projects probably store PictureBehaviour somewhere. If the enum's underlying values or serialized names change, old data may no longer load, so that still needs a look. The comments here still say "in-frame" and "video coordinates". They describe the meaning correctly, so I leave them as they are.

Everything else that references the old members has to follow. That means the enum definition, the sidebar and popup tools, the property board's picture combo box, and probably the player or serialization code that reads these values. I will search for every old member name so none survives in a conditional that would now compare against the wrong thing.

Tests should pin down the behaviour per mode. A Static picture's resize or drag should call the batch command with the encoded matrix. An OnClick picture should only get its properties changed. UpdatePivots with Static and no marker should leave nothing to attach handles to. The ManualTracking pivot should be collapsed for non-Static pictures. Attaching to a None picture should set OnClick at 160 by 120. Changing PictureBehaviour to None should clear CurrentMarkupTool.